The option-parsing loop in the Redir command uses unclear local names. The split input is called nArrStr and its capped count is called num, so a reader has to work out what each one holds. These locals should get names that say what they are, with no change in behavior. That makes the token-matching logic easier to follow and to review.

In this loop the user's input is trimmed of commas and split on commas with empty entries removed. The result is stored in nArrStr. Then num is set to the array length, capped at 4, because there are only four object types. Each of the first num entries is escaped and built into a prefix regex that is matched case-insensitively against the option list. Neither name says what it holds. nArrStr is the list of tokens the user typed, and num is how many of them are examined. I'll rename them to tokens and tokenCount, which matches the words the surrounding comments already use ("Each token the user types…").

This is a pure rename. The cap stays at 4 via the same ternary, the Array.Clear of optionsArr stays where it is, and the pattern built with Regex.Escape is unchanged. I need to update every use inside the method: the declaration, the Length reads, the loop bound and the index inside the pattern. If any later code in the method refers to these names, that needs a look too. A test only needs to confirm that typed prefixes like "x" or "XR" still select Xrefs, and that input with more than four tokens still looks at only the first four.